The tile-processing code in GameManager is cluttered with throwaway locals. Several places store a method's boolean result in a variable named flag, flag2 or flag3 and then test that variable on the very next line. The multi-life tile decrement copies m_count into a temporary before writing it back. None of this carries meaning, and the generic names make the match and destroy paths harder to read and review. The code should express these checks and the decrement directly, with no change at all to game behaviour, ordering of side effects, or the existing explanatory comments.

Today the match-processing paths in GameManager call methods such as GeneratorTileMatchProcess, BowlingPinProcess, DetectMultiLifeTileAndProcess and m_clearConditionChecker.AddMagicBoxCount and store each result in a local named flag, flag2 or flag3. Each local is read exactly once, in the if that follows. In the multi-life tile handler, m_count is read into num and then num - 1 is written back. Nothing is wrong functionally. The names simply say nothing, and a reader has to confirm that each temporary isn't reused further down before trusting the branch.

My plan is to inline each call into its condition and write the decrement as multiLifeTile.m_count--. The alternative the code itself hints at is to keep the locals and give them meaningful names like wasConsumed. I don't think that pays off here, because every value is used once, immediately, and the method name already says what is being asked. Inlining is the smaller and clearer edit.

The part that needs care is evaluation order, because several of these calls have side effects. In the magic box path, AddMagicBoxCount has to keep running after TileSpawnChecker.RemoveOnBoard and before the kind changes, and it has to run no matter what destroyBY is. The current code runs it unconditionally before testing destroyBY != DestroyBy.SuperOrb. If I inline it, it must stay the left operand of the &&. Putting the SuperOrb check first would short-circuit it and skip the clear-condition count for SuperOrb destroys, which would be a real behaviour change. For the generator, bowling pin and multi-life calls, the call is the whole condition or is simply negated, so it still runs exactly once per tile, with the same ref arguments and the same DestroyBy.ItemCreation or DestroyBy.Default value. The m_count-- form still lowers the count before the TileView lookup and before HasMultiLife is checked, so the comment about a count of 2 surviving and 1 being destroyed stays accurate. I'll keep every existing comment in place next to the condition it describes.

Nothing outside these methods should need to change, since no signatures move. I'll still grep for any other flag, flag2 or flag3 uses in the same scopes, to make sure none of them was read again later in a branch I'm not touching. I also want to confirm that m_count is a plain field rather than a property with side effects in its getter or setter. If it were a property, the single read and write would still be equivalent, but it's worth knowing.

Since this is meant to be behaviour-neutral, tests should pin down existing outcomes rather than anything new. A multi-life tile with count 2 should survive one hit, and one with count 1 should be destroyed. A magic box destroyed by SuperOrb should still increment the clear-condition count but show no trail effect, and a non-SuperOrb destroy that counts toward the goal should show the trail. A generator that isn't used up should still be excluded from score, and a consumed one should still call ScoreCalculator.AddBrokenBlock. Bowling pins and multi-life tiles hit during item creation should still be added to removeList the same way as before.